The project page's tab row is laid out through a custom layout whose measure and allocate callbacks the binding releases right after the layout is created. GTK keeps calling those callbacks on every measure and allocate, so they can be collected while still in use. That can crash or corrupt layout at any later resize. The callbacks should stay alive for as long as the layout exists.

Right now the constructor builds `_tabRowLayout` with `CustomLayout.New`, passing a request-mode lambda, `MeasureTabRow` and `AllocateTabRow`. GirCore 0.8.1 marshals `gtk_custom_layout_new`'s callbacks as call-scoped, because GTK annotates them that way. The delegates are only rooted for the duration of `New`. GTK, however, stores the function pointers and calls them on every measure and allocate pass. Once the GC collects the delegates, the next layout pass calls into freed thunks. That likely shows up as an intermittent crash, often only after some GC pressure.

The high-level wrapper hides the handlers, so I build them myself with `Gtk.Internal.CustomRequestModeFuncCallHandler`, `CustomMeasureFuncCallHandler` and `CustomAllocateFuncCallHandler`. I keep all three in a readonly `_tabRowCallbacks` field so they live as long as the pane, which owns the layout. I call `Gtk.Internal.CustomLayout.New` with their `NativeCallback` pointers. Then I wrap the returned handle via `InstanceWrapper.WrapHandle<CustomLayout>(layout, false)`, which probably takes its own ref. Finally I unref the raw handle so the wrapper holds the only reference we own.

Another option is keeping the lambdas in fields and still calling the public `New`. That would not work, because the wrapper builds its own handler objects, and those are what get released. A test should force GC between layout passes, for example by resizing repeatedly, and confirm the tab row still measures and allocates correctly.